The IPC video setup view that reads a channel's stream format and switches the NVR connection no longer lines up with the shared helper signatures and task-type enum. The view should build and behave as before: fetch the stream format, and ask the user to confirm before enabling the NVR connection.

At the moment the stream-format query passes objJsonChanStreamFormat by ref. The helper now returns that parameter as out, so the ref call does not match. The caller already treats it as a result. It checks for null right after the call and ends the business if nothing came back. Passing it as out fits that use, and the null check stays as the guard.

The NVR switch confirmation still tags the popup with VMSTaskType.ipc_stream_lv. Other setup views, such as the disk format, P2P-off and NVR reboot pages, now pass VMSTaskType.SetupTask to PopupOperateConfirmWnd. The old member probably no longer exists. I use SetupTask here too rather than keep a page-specific type.

When the user declines, the on button is still unchecked, and GetUICfgs reads the group as off (2). A test should pin down three things. The query result is null-checked. Declining leaves NVR off. Confirming keeps it on.